Several query methods in the notification service's business layer build a result into a local variable and then return that variable on the next line. Examples are the email template listing, lookup by code, the template dropdown, the templates for a given level, and similar methods in the template-type and employee-group services. The extra variables add noise and make these short methods harder to scan. I want each of these methods to return its query result directly. Behavior must stay exactly the same: same projections, the same language handling, and Single still throws when nothing matches.

Right now GetAll, GetById, GetEmailTemplatesDropDown and GetEmailTemplatesByLevel each run a LINQ query over dbContext. That means EmailTemplates or EmailTemplateLevels, with an Include where needed and a projection into EmailTemplateModel or EmailTemplateLevelModel. Each method ends with ToList() or Single(), assigns the result to items, item or list, and only then returns it. Nothing happens between the assignment and the return. No logging, no null check, no mutation. So the locals carry no meaning, and they leave blank lines and trailing returns that make the methods look longer than they are.

The fix is simply to return each query expression directly. I'm keeping the queries themselves untouched. The Includes stay, as do the where filter on LevelCode, the LanguageId ternary in the dropdown, and the terminal ToList() and Single() calls. Materialization timing and exceptions stay identical. GetById must keep Single(), because callers may rely on it throwing when no template has the code. I'm also not folding the query-syntax methods into method syntax or reworking projections. That would widen the change beyond cleanup and risk subtle translation differences.

The same pattern appears in the sibling services. The template-type GetAll has an items local, and the employee query in the group service returns models. I'll apply the same cleanup there for consistency. The existing comments above the methods, about Arabic names and Single throwing, still describe the behavior, so they stay. Tests should confirm that outputs are unchanged: GetAll returns all templates with their fields mapped, and GetById throws for a missing code. The dropdown picks Name for English and Arabic_Name otherwise, and GetEmailTemplatesByLevel filters by levelCode.